In the filter settings panel, the captions of the first two user-defined fields are swapped. The text that belongs to the second field appears on the first, and the reverse. Users read the wrong labels and may set the wrong values. Each field should show its own caption.

The localisation routine in the FilterSettingsCtrl namespace sets each control's style from the language pack, using keys in section "04". The distance, delay and FDS boxes take 0201, 0202 and 0203. Then txtUdm1 gets 0204, txtUdm2 gets 0205, txtUdm3 gets 0206 and txtUdm4 gets 0207. The sequence looks tidy, but it puts the captions of the first two user-defined fields on the wrong controls. That means the language pack entries 0204 and 0205 probably do not match the order of the controls on screen.

I could rewrite the text of those two entries in every language file. Swapping the two keys in the code is one local change and leaves the language packs alone. txtUdm3 and txtUdm4 keep 0206 and 0207. Before I settle on this, I still need to check whether anything else reads 0204 or 0205 and expects the old meaning. A test, or a manual check in each supported language, should confirm that txtUdm1 shows the 0205 text and txtUdm2 shows the 0204 text.